When the thumb of a right-to-left or bottom-to-top slider is grabbed away from its centre, it jumps as soon as the drag starts. Left-to-right and top-to-bottom sliders keep the grab point under the pointer. Reversed sliders should track the pointer the same way.

In the drag handler, each orientation turns the pointer position `a` into a value. It does this by removing the grab offset `DragOrigin` and half the thumb, then dividing by the track length less the thumb. For `BottomToTop` and `RightToLeft`, the position is measured from the far end, as `this.Height() - a.Y` or `this.Width() - a.X`. The code then subtracts `DragOrigin` as well. Flipping the axis should also flip the sign of the offset, since the thumb's centre is probably at `a` minus `DragOrigin` in widget coordinates. As written, the reversed cases apply the offset the wrong way, so an off-centre grab moves the thumb by about twice the offset. A centred grab hides the bug. The fix is to add `DragOrigin` in those two cases only and leave the forward cases and the divisor alone.

A test should run the same off-centre grab and drag in all four orientations. The thumb's centre should end at the same place in each, with reversed sliders reading the mirrored distance along the track: 51 forward and 129 reversed on a 180-pixel track.